A coordination session's activity timeline (reviews, notes, annotations, changes, decisions, action items) comes back from the server but is dropped on deserialization, so clients cannot show what happened in a session. Separately, a conversation summary's pinned state reads as false when the server leaves it out, which hides "unknown" from the list.

Today CoordinationSessionDto keeps counts like DecisionCount and ActionItemCount and the AI summary, but it has no member for the timeline. Newtonsoft ignores the server's "activity" array, so the data is lost. I'll add an Activity list, mapped to the "activity" JSON name, with the element type taken from the shared services namespace. That element type is the one the new activity presenter consumes. I'm keeping it there rather than defining another DTO in Models, so there is one shape for an entry. The presenter's Build already treats a null Activity or null entries as empty, so older payloads without the field still work.

For AIConversationSummary.Pinned, a plain bool makes a missing "pinned" value read the same as false. Making it bool? keeps that difference. Callers that read Pinned as a bool probably need to change, and the pin-state helper now assigns a bool into it. A test should check that a session payload with activity deserializes into entries, and that a payload without activity gives an empty timeline.